Two comments in the appointment-list enum say the control list and the emergency (sos) list "stand nowhere". That phrase is unclear and reads as if the lists don't exist. The comments should say plainly that no other code gives these lists a number, so a reader sees why each gets a new, unused value.

The enum maps several sets of list names onto shared values. QuickCall maps to QuickCallSystem, NotArrivedPatient to Absentee, AbsenceList to Absentee, and so on. Two entries get no alias. Control is given 7, the next unused number, and the sos entry in the SchedulerUI group is also described as new. The comments explain this with "stands nowhere". That suggests the list is missing, when the real point is that nothing else already numbers it, so a fresh value avoids a clash with the existing ones.

I'm only rewording the two comments to "no other code numbers the control list" and "no other code numbers its emergency (sos) list". The values and the rest of each comment stay as they are, so behaviour doesn't change. The same phrase probably appears in other comments across the project, and those still need a look so the wording matches. There is no runtime effect for a test to pin down beyond the project still building.